Nothing covers the path where a VIP is fed its favourite meal, the one named in its guestbook progress. That path is meant to discover the meal, raise the favourite-meal event, float the gem gift and show the "Favourite Meal!" text. A test suite for it is wanted. It should reuse the existing feeding test setup, which covers the meal database, the feed screen and the drag onto a room, rather than copy it.

In the feeding job tests, three helpers are static and private. Meals resets the DatabaseAsset<MealData> instance and loads the meal database. Menu builds the feed screen with its UI camera and shipped happiness data. DragOnto presses a meal row in the menu and drags it onto a point in the hotel. The new favourite-meal tests need exactly this setup, on top of the VIP luggage and guestbook setup from other test classes. Copying the helpers would mean the feed-screen reconstruction can drift between two suites, so I'd rather expose them. Making them internal is enough, because the test classes share an assembly. The tests already use GuestJobsTests.Fresh and a Kitchen helper from this class, so those are probably reachable already; that still needs a check.

Only visibility changes here. The method bodies and the comments describing them stay as they are. The new tests should pin down two cases. When a VIP is fed its favourite meal, it stops being hungry, "FavouriteMeal" fires once, the VIP's bit in DiscoveredMeal is set, the floats go in order (gift gems, then xp, then coins) and the text reads "Favourite Meal!". When the VIP gets another meal from the same category, it is fed but gets no gift and no discovery.